CommonUtilities.Average counts only values that are already doubles. Ints, floats and other numeric types are silently skipped, so Average(1, 2) returns 0. It should average every numeric argument and ignore strings and nulls. The tests should check that behaviour rather than the old one.

Today Average keeps a value only if `o as double?` succeeds, so boxed ints, floats and decimals are dropped. The current tests lock in that flaw: Average(1.0, 3.0, 100, "x") equals 2.0 only because the 100 is ignored, and Average(1, 2) expecting 0.0 asserts the bug outright. In the implementation I take the value's TypeCode and accept the range from SByte to Decimal, converting with Convert.ToDouble. I prefer this to adding an int case beside the double one, because it covers every primitive numeric type at once and still leaves out Boolean and Char, which sit below SByte. A null argument gives a null type, so GetTypeCode returns Empty and the value is skipped.

The two assertions need rewriting. The first mixes a double, an int, a float, a string and a null: (1.0 + 3 + 2f) / 3 gives 2.0, which shows every numeric kind is counted and the other two are skipped. The second passes only a non-numeric string and should still return 0.0, which pins the empty-input result.